When a user turns off "remember password" in the MapPublish settings dialog, the previously saved encrypted password stays in the registry and is still loaded into the settings object. Turning remembering off should forget the password, both on disk and in memory. Stored credentials then never outlive the user's choice, and a later session does not quietly carry an old password.

Right now, after the dialog closes, m_settings.Password is replaced only when IsPasswordRemembered is true. WriteSettings writes the encrypted password to valueNamePassWord only under RememberPassword, and otherwise leaves the registry value alone. On the read side, Password is decrypted from the registry only when RememberPassword is set. Otherwise it keeps whatever it already held. So unchecking the option does nothing to the old value. It stays in the registry, and it can stay in memory too, which is the opposite of what the user asked for.

The fix is to make the else branches explicit. When remembering is off, WriteSettings writes string.Empty over valueNamePassWord, and the read path sets Password to string.Empty. I prefer overwriting with an empty string to deleting the registry value. Registry.SetValue is already the call in use. I need to check what Cryptography.Decrypt does with an empty string if a user turns remembering back on before saving a new password. I'll also update the comments next to the dialog handling and in the read path. A test should save with remembering on, then save with it off, and confirm that the registry value is empty and the reloaded Password is empty.